In the hall, two popup flows break. First, with too little gold, tapping Refill on the lives panel shows the "insufficient balance" notice and opens the Shop. Closing that Shop should offer the StartLevel popup for the current level, but the StartLevel window may not exist yet at that point, so the flow can fail or log an error. Second, the hall's popup queue stalls at the daily login reward: once it is collected, the next queued popup never appears. Both flows should run through cleanly and be covered by tests.

UIPhysica reaches StartLevel after the Shop closes by calling GetWindow<UIStartGame>("StartLevel", true) and setting IsFromBuyState. Today that sits behind a null guard, with a note that the window is "not created yet when opened from the main panel." So in this branch the window can be missing, and the buy state goes unset. Guarding for null only hides the problem. UIConfig already marks windows to preload (IsPreLoad 1) per scene type, so I want the UIManager to actually create those windows, hidden, when the scene is entered.

The UIManager is built for BeginGame before the tables load, so its configs may still be empty at that point. The preload method therefore has to call Init lazily when configs is empty. It should also skip any window already in m_Windows, since the preload runs from more than one place: when the scene enters, and in LoginBase's fade-in before OnEnterGame for HALL. Once StartLevel is guaranteed to exist, I can drop the null guard in UIPhysica. That assumes UIConfig really lists StartLevel for the hall, which I still need to check in the table. For the queue, UIDailyLogin closes after the reward but never hands off. It should call MainPanelControl.instance.ShowWindow() when an instance exists, the same way the other popups pass on to the next one.

I need two tests. The first starts at level 6 with no stamina and no silver, taps Refill, and expects the insufficient-balance notice. It then closes Shop/Close, expects no "log error", and expects Popup/StartLevel to start with Title "Level 6". The second extends the queue test: it seeds the daily login state as of yesterday (OnDay 2, DailyLoginData, LastDayTime), clicks Get and then Reward, and checks that ActiveHint and afterwards SpecialOffer still appear.